The geometry repair step that runs before a feature is written in the web map data layer no longer builds against the current geometry libraries. The enum members it uses to detect lines and geometry collections have been renamed: GeolTypes now has LineString, and DetailTypeType has LineString and GeometryCollection. The write path needs to compile again and behave as before. Non-line, non-polygon geometries should still be repaired, and collections that come out of repair should still keep only their polygon and line parts.

Before writing, the code checks whether a non-empty geometry is anything other than a line or a polygon (the fix for IWA-135 and IWA-188). If so, it builds an ElneVel geometry from the extended WKT and calls ST_MakeValid. When the result is a collection, it keeps only the polygon and line members, unions them, and writes the union's extended WKT back into geom.OgcEWkt. A collection with no such members throws and aborts the write. The references to GeolTypes.Polyline, DetailTypeType.Collection and DetailTypeType.Polyline are what break the build, because those libraries now spell these members LineString and GeometryCollection. Other files are being adjusted for the same kind of renames, such as GeolTypes.GeometryCollection, GeomFormats.WKT/GML2/GML3 and Units.MapUnits.

I only swap in the new member names in the three places. I don't restructure the logic, because nothing about the intended behaviour changes. One thing I should check is whether LineString in these enums also covers multi-line types, the way Polyline did. If it doesn't, multi-lines might now go through repair, or be dropped from repaired collections. A test should write a self-intersecting polygon, a point and a line. It should confirm that lines and polygons skip repair, and that a repaired collection keeps its polygon and line parts.